The sample workbook gives "Project Alpha" and "Requirements" the same start date, 1/5/2026. A check that the layout page's date range starts at the first task would pass even if that first task row were skipped. The earliest start should belong to the first task alone.

MakeWorkbook builds the test sheet from a rows table. Row 1, "Project Alpha", and row 2, "Requirements", both start on #1/5/2026#. The date span scan currently begins at ur.Row + 1. Since GetTaskValue reads the row below, this probably passes over the first task. The scan is being changed to start at task row 1, and E1 will assert that XLSSheetDateSpan returns a first date of #1/5/2026#. With the fixture as it is, that assertion passes either way, because Requirements supplies the same date.

Moving Requirements' start to #1/6/2026# leaves Project Alpha as the only task starting on 1/5. The assertion then fails unless the first task is read. I keep the date inside the same week and before its #2/13/2026# finish so the task stays valid. Other tests that use MakeWorkbook still need a look for any dependence on row 2's start date. The new E1 checks read chart row 4, which is unaffected.